In DrawBackground, the field that holds the factor used to scale the texture to the screen height is named remainderHeight. The name suggests a leftover height, not a scale factor, so the Original sizing branch reads as wrong. Rename it so the name says what it holds, with no change in behaviour.

In the ImageDimension.Original case, remainderHeight is set to Screen.height divided by the main texture's height, cast to float. It then multiplies both the texture height and width, so height ends up equal to Screen.height and the width keeps the aspect ratio. That matches the comment's example of 512x256 on a 1080-high screen giving 2160x1080. The value is a ratio, not a remainder, and a reader could take it for a leftover amount that needs adding somewhere. I'm renaming it heightScale in the declaration and in its three uses in that branch.

I'm keeping it as a cached field rather than turning it into a local. It may be read elsewhere in the class, so that still needs a look before anything narrower is worth doing. The arithmetic stays identical, including the float cast that prevents integer division. A check should confirm that the computed width and height on a known screen size match the values from before the rename.